Several things on the boot menu and store do not match what players get, and the tests do not catch it. The music keeps playing at some volume other than the player's saved music volume once it settles. The card shop does not show a readable price on its pack buttons. A language chosen in settings is not restored after a restart. The map help's general page has no text. Each of these should be fixed and covered by the boot menu tests, so the saved preferences, store prices and help content cannot quietly break again.

On music, the boot test only checks that music is playing and that the clip is "theme_01". It never checks the volume, so a fade-in that settles at the wrong level, or never reads the saved value, goes unnoticed. I want to let the scene run for "frames 300", long enough for any fade to finish, and then require `music.volume` to equal `GlobalSettings.UserPreferences.MusicVolume`. For the store, the test opens the card shop with "MapGUI OpenCardShop" and goes straight to buying. I'll require the opening output plus "labels CardsMarket" to contain "CardsMarket.pack1: Buy for $1.99", which pins both the label path and the formatted price text. The buy steps after it stay as they are.

In the settings test, the reboot already checks that sound, toggle and music slider values survive. Language is missing from that. Before `Host.Reset()` I'll set `UserPreferences.Localization` to `GameLocalization.Language.Rus`. After `Boot()` I'll assert that `GlobalSettings.Localization.CurrentLanguage` is Rus, which pins that the preference is applied at startup and not only stored. I'll also assert that "SoundToggleLabel" reads "Sound" again after the deliberate "no-such-key" change. That checks the localizer rebinds cleanly on a fresh boot and does not show a starred missing-key string. Why the Rus lookup gives that exact text probably comes from the test's localization data, and I still need to confirm that.

For help, the menu scene builder currently creates the map help's general grid, resource tab, stations and battle labels with null keys. So "GeneralText" does not exist and the pages stay blank. I'll pull that setup into a shared `MapHelp` helper, so the menu help and the map's help window build the same pages with real keys such as "metro_helper_map_general". The help test can then require "GeneralText" to start with "The map shows", next to the existing no-"*" check on the help hints.